Achievements and the daily reward are being dropped from the game. The client still sends commands to unlock an achievement and to claim the daily reward, and it still applies "achievementUnlock" and "dailyReward" events to the player state. That code should go, so nothing refers to the retired features and no client can ask the backend for them.

Today the backend wrapper exposes UnlockAchievement(achievementId) and DailyRewardGet(). Both pass through SendCommand using Commands.UnlockAchievement and Commands.DailyRewardGet. The event handler's switch has two matching cases. "achievementUnlock" adds the id once to state.achievements. "dailyReward" increments state.dailyRewardCount and clears state.dailyRewardAvailable. With the features retired, these paths are dead weight, and they leave callers able to request things the server should no longer grant. I am deleting the two wrapper methods and the two switch cases outright rather than leaving them as no-ops or marking them obsolete. A stub would hide callers that should fail to compile.

Other places probably need to change too. The two entries in Commands likely go. The achievements, dailyRewardCount and dailyRewardAvailable fields on the state, and any UI or content referencing them, still need a look. If the server still emits those event names, they now fall to whatever the switch's default branch does, and I have to check that it does not throw. The neighbouring trophy, job and cooldown handling stays untouched. A test should confirm that the trophyUnlock and cooldown events still apply correctly, and that an event with a removed name does not corrupt state.